The UI test suite for the registry (ucMain) has no coverage of two everyday card workflows. First, adding an employer through the Справочники menu, recording a member's job there on the Контакты tab, and confirming the employer cannot be deleted while someone works there. Second, adding an education record on the card and then editing it. Tests also run under whatever culture the machine has, while the program runs with LANG=ru_RU and its date fields expect dd.MM.yyyy, so date entry in tests is unreliable. I want these flows exercised end to end through the real dialogs, with dates handled the way production does.

The test class builds the main control through the static Register helper, which calls Db.Use, creates a ucMain and hosts it. Nothing there fixes the thread culture, so parsing of date fields follows whatever the test machine uses. The application itself runs with LANG=ru_RU and its date fields read dd.MM.yyyy. The new scenarios type dates into ucStartDate and ucDateDiplom, so I set CurrentThread.CurrentCulture to ru-RU inside Register. That way every test built on Register behaves like production. The alternative is setting the culture in each new test, but that would leave the existing tests open to the same problem later.

Both new dialogs follow one pattern. Fill some alvaVel.ucText fields by name. In the education case, also press an extra button ("button3"). Then run CheckData and, if button1 is enabled, click it; if not, set DialogResult to Cancel so Ui.Dialogs is not left with an open modal. A small Save helper returning whether button1 was enabled captures this. Tests can assert the dialog actually accepted the data instead of failing later on a missing row. I add an overload without the button so callers can just pass field/value pairs. Calling CheckData explicitly matters because setting ucTextValue from code probably does not fire the same validation path that typing does.

For the employer test I open the company list via toolStripMenuItem4_Click. Inside the frmListCompany window I trigger atAdd on ucCompanyStrax1 and close the list. The nested edit dialog gets filled with a unique name from Token() and plausible INN/KPP/OGRN values, and I then look the company up by NAME. Next I create a member, filter the card to it, and select tpContact. I call lstSUBJECT_SprChangedEvent with the grid's current row so the tab controls load. Then I add a job through ucWorkActual, setting both ucValue and ucTextValue on ucSprCompany so the reference is real. The start date is a year back, formatted dd.MM.yyyy. The check is that GetWorkListReal returns a row with that company and position.

Deletion has to be refused while the worker exists. I reopen the list, call InitData with the company's ID so it is current, and trigger atDel. Any window that is not the list is the refusal message: I read its text, press OK and assert it contains "есть работники". The company must also still be returned by GetCOMPANY. Cleanup deletes the member first, then the company, since the order matters for the same dependency.

The education test selects tpEducate and works through ucEducate1. It adds a record with university, speciality, qualification, diploma number and date 30.06.2010, then edits only ucSpec to "Кадастр". The edit dialog probably needs button3 as well; I pass it in both cases. After closing the form, GetList for the member must contain exactly one record. Single rules out an edit that silently inserted a duplicate. The record must hold the original name, the new speciality, the diploma number, and a date that round-trips to "30.06.2010". That last check pins the culture fix: under a month-first culture the date would come back changed or fail to parse.

Both tests assert the save flags together before checking data, then remove what they created so reruns start clean; the unique tokens keep runs from colliding.